The connection string is built by pasting Server, DBName, User and Pass into a format string. A password or name that contains a semicolon, an equals sign or a quote breaks the string or changes what it means. Any such value should reach the server as typed.

The ConnectionString getter formats the fields straight into text and caches the result on first read. In the NTLM branch, Data Source and Initial Catalog are wrapped in double quotes, so a value with its own double quote ends the quoted part early. In the other branch, password and initial catalog have no quotes at all. A ";" in a password ends that value, and whatever follows is read as more keywords. I could escape each value by hand, but the quoting rules have cases that are easy to get wrong. SqlConnectionStringBuilder already applies those rules, so I am setting each value as a typed property and reading back its ConnectionString. The settings stay the same: integrated security for NTLM, otherwise user id, password, persist security info and packet size 4096.

The keyword spelling and casing will probably differ from the old text. Anything that parses or compares the string probably needs a look. A test should set a password containing ";", "=" and a quote, then read it back through a new SqlConnectionStringBuilder and check that Password matches exactly.